The three-card scoring method on Genealogy is misspelled as "Tree", so call sites read as if they dealt with trees instead of three-card hands. This confuses anyone reading or searching the scoring code. The method and the names built around it should say "Three" consistently, with behaviour unchanged.

Genealogy.GetValueTreeGenealogy scores a three-card set such as 광, 고도리, 청단, 초단 or 홍단, and returns 0 otherwise. In this file it is used in two places. One picks valueScore beside resultScore for a seat, from either playersCardsDic or playerGenealogyDic. The other takes the larger of the set value and the pair value when finding the highest score. The "Tree" spelling is a typo. I'm fixing it at the definition and at every caller rather than adding a correctly named wrapper, because a wrapper would leave two names for one thing.

This is a pure rename. The comparisons and fallbacks around each call stay as they are. The callers I know of are EffectGenealogy, GenealogyView, InGameUserSlot, SelectGenealogy and the tests. SelectGenealogy's local button variable is renamed too. Its genealogyTreeCard field probably needs a separate look, since it may be bound in the editor. The existing tests keep checking the 광봉 and 홍단봉 results and the 0 result for a non-set, and they should pass under the new name.